The Google Play Games integration code carries redundant casts: int scores are explicitly cast to long before being reported to leaderboards, and values are cast to types they already have. This is noise that IDE and analyzer warnings flag. Remove it without changing behaviour.

In the coroutine that pushes stored stats, chaseCount and numberOfEscapes are int values from PlayerPrefsObject. They are cast with (long) before being passed to GPSManager.ReportLeaderboardScore. The parameter probably already takes a long, so C# widens int to long implicitly and the cast does nothing. The same kind of clutter appears in GPSManager. The generic Resources.Load<GPSManager> already returns a GPSManager, so Instantiate of it is typed and needs no (GPSManager) cast. The local user image is probably already a Texture2D, so the as Texture2D does nothing.

I am only dropping the casts, not touching logic. The > 0 guards and the yield return null between reports stay as they are. One thing to check is that ReportLeaderboardScore has no overload that would now bind differently for an int argument. A test only needs to confirm that the same score values still reach the leaderboard, and the build should compile cleanly with fewer redundant-cast warnings.